The energy requirement view classifies clients as baby or adult (erwachsen) by reading the age in months. It treats anyone 18 months or older as an adult and only newborns under one month as babies, so these branches are picked wrongly. The thresholds are meant in years, and classification should follow the age in years.

Right now `baby` is true when `parametertab[ParEnum.P_Allg_Alter_Monat]` is below 1, and `erwachsen` is true when that value is 18 or more. The comment says the same thing. The limits 1 and 18 only make sense as years, though: an 18-month-old toddler would count as erwachsen under the month reading. The sibling forms compare `P_Allg_Alter_Jahr` against 15, and the children-page check uses 12. So the fix is to read `P_Allg_Alter_Jahr` with the same bounds and update the comment to match. I keep the `(int)` cast and only change the key.

Edge cases: age 0 gives baby, 17 gives neither, and 18 gives erwachsen. I should check whether `P_Allg_Alter_Jahr` is always filled in as a boxed int at this point, because the direct cast throws otherwise. The other forms use `Convert.ToInt32`, which tolerates more value types. A test should pin down those boundary ages and confirm that the month value no longer affects the result.